Three shared helpers misbehave in ways that hurt configuration and data handling. Moving a site from one group to another can fail outright, or leave it under the old group, unless both groups' child lists happen to be loaded already. Setting a new key through the WinCE-style dictionary's indexer silently stores nothing, so a setting written that way is lost. Thread message queues carrying plain values such as integers need confirming: a waiting Peek or Get should block until another thread puts a value. Regression tests should pin all three down.

The site tree's Parent setter works on m_Children directly. It removes the node from the old parent's list and adds it to the new one, with nothing to cover a null parent. Its own comment says it throws when the current parent is null and that both child lists must already exist, probably because they are only created when Children is read. I am routing both steps through Children and skipping the removal when there is no parent, rather than making every caller read Children first. The constructor's own add to the parent gets the same treatment. The test builds Root, two groups and a site through PWObject.Create, moves the site by setting Parent, and then checks that North is empty and South's first child is the same object.

The WinCEDictionaryBase indexer setter loops over m_lstEntries. It replaces a matching entry and then breaks, so a missing key falls out of the loop and nothing is added. Changing the break to a return means only the missing-key path reaches a new call to IDictionary.Add. Returning straight after the change still keeps the ArrayList enumerator from moving on over a modified list. The test, through a small private subclass, sets the same key twice and checks for a single entry holding the later value.

For the queues I want one test covering both the local ThreadMessageQueue<int> and Valmebex.CommonStuff's. A background thread puts values after short sleeps, while the test thread calls Peek(true) and Get(true) and expects 7, and then 8 from the other queue. With value types there is probably no null to mean "empty", so real blocking is the thing to pin down. The sender is a background thread so it cannot keep the process alive.